Open markets refresh everything at one rate, so the separate rates the user sets for full market prices and for market details mean nothing. The "hide cross-matched" option is also ignored, because cross-matched prices are never requested. The Matched chart gets no traded amounts to show. No sound plays when a market nears its start, goes in play or is suspended. Prices and details should each refresh at their own rate, and cross-matched prices should be fetched only when the user has not hidden them. The Matched chart should be fed from the traded volume, and the market sounds should play once on each change.

Today RefreshMarkets fetches books for the given markets and, on the UI thread, does the same work every time. It sets State, IsInPlay, TotalMatched, Starting and LastRefreshDate, then calls Refresh on each matching selection. RefreshOpenMarkets passes it all open markets with no choice. Books calls exchange.ListMarketBook(ids) with no way to request virtual prices, although the API method now takes a virtualise flag. So there is only one kind of refresh, and the user's two rates cannot apply.

I plan to give RefreshMarkets two flags, details and prices. Both default to true, so existing callers keep the full behaviour. RefreshOpenMarkets takes a prices argument and asks for one half or the other, which lets a price timer and a details timer each call it. The call sites of RefreshOpenMarkets must change, and I need to check how the timers are set up and whether the options carry the two rates. I considered splitting this into two separate methods, but both halves iterate the same books and lookup, so flags keep it in one place. Books passes !UserOptions.HideCrossMatched as virtualise, which makes the option take effect on every book fetch.

The sounds belong to the details half. Ordering matters here: the checks compare the incoming book against the market's current values, so they must run before State, IsInPlay and Starting are overwritten. Market_Live plays when book.Inplay is true and market.IsInPlay is still false. Market_Suspend plays when the status turns SUSPENDED and was not SUSPENDED before. Market_Going_Live uses the Seconds of that sound's rule, or 0 when there is no such rule. It fires only when the old Starting was above that threshold and the fresh countdown (StartDate minus now) is at or below it, the market is marked IsGoingLive, and the book is not in play. Comparing old against new makes each sound fire once per transition instead of on every pass. Play itself checks AllowSounds and whether the rule is active.

For the Matched chart, UCMatched reads and clears LastAmoutMatchedBack and LastAmoutMatchedLay. Something has to add to them. For each traded volume in the runner's TradeData I look up the ladder row keyed by the price rounded to 2 decimals. The delta is the new Size minus row.Matched. It goes to the back side when the price is at or below the selection's current BackOdd and to the lay side otherwise. This must happen before sel.Refresh, because Refresh probably updates row.Matched and BackOdd, and after it the delta would be zero and the side could be wrong. Rows with Matched at or below zero are skipped, so a price's first volume counts as none, consistent with LadderInfo.NowMatched. A null Size, a missing row, null TradeData and a selection that is not found are also skipped rather than thrown on.

A details-only pass no longer touches runners, and a prices-only pass no longer updates status or countdown. If nothing else drives the details timer, markets would go stale, so I need to confirm that both timers actually start.

Tests should cover several cases. Each sound should fire exactly on the transition and not on the next identical book. Going-live should fire only when the threshold is crossed. Traded deltas should land on the right side at the BackOdd boundary (equal counts as back). A first-seen price should add nothing. Each flag should leave the other half's fields unchanged. Books should send virtualise as the inverse of HideCrossMatched.